When the bullet-cam presentation ends, it switches on every camera in the scene, including ones that were deliberately off before it started. Only the cameras that were active when the presentation began should come back on. Otherwise stray views get rendered and the screen shows the wrong picture.

On entry, CameraPresent builds _otherCameras from FindObjectsOfType<Camera>(), removes _mainCamera, and turns the main camera off. On exit it turns _mainCamera back on and then sets enabled = true on every camera in _otherCameras. Because the list takes every camera FindObjectsOfType returns, whether enabled or not, the exit loop also switches on cameras that were off on purpose. That leaves extra cameras rendering after the shot.

The smallest fix is to filter on c.enabled when the list is built. The existing exit loop then restores exactly the entry state, and its comment should say so. I could instead record each camera's previous enabled flag and restore it, but that adds state for no benefit, since only the ones that were on need to come back. The main camera is still removed from the list and is re-enabled on its own. A test should give the scene a disabled camera, run a presentation, and check that this camera is still disabled afterwards while the enabled ones come back on.